The shared database helpers make callers index AGFECR/AGFBRO rows and montant query results with bare numbers, and they only allow calling AjouterWhere as a plain procedure. Callers need named column positions and a fluent way to extend a WHERE clause. The OleDb imports should also match the form the sibling modules are moving to, so the kernel builds consistently.

Today the module imports System.Data.OleDb by its full name. Code reading AGFECR or AGFBRO rows through SELECT * picks columns by raw ordinal, so the currency (MON) sits at 19 and the amount at 4. The "V, DAT, LIB, REF, MTE, MON, ..." queries also put MTE at 4, counting V as 0. I want named enums for these three positions so readers no longer guess. I am keeping the enums separate rather than merging them, because they describe different column layouts that only happen to share the value 4.

I will switch the import to the short OleDb form used in OutilsCompta and OutilsEcran. That probably relies on a project-level System.Data import, which I still need to confirm. I will also mark AjouterWhere with the Extension attribute. It lives in a Module and its first parameter is the clause string passed ByRef, so whereActuel.AjouterWhere(...) works on a variable. If it is called on a property instead, the update probably lands in a temporary copy and is lost, so callers deserve a look. Tests should check that the empty clause gets WHERE, a non-empty one gets AND, and that the enum values match the real column order.